Call sites that clone attributes or asset categories, or that restore persisted settings, still cast the result back to the type they already have: `(WebAttribute)`, `(WebAssetCategory)`, `(string)`, `as string`. These casts add noise and turn type mistakes into runtime failures instead of compile errors. The call sites should read cleanly and have their types checked by the compiler, with behaviour unchanged.

In the attributes control, three places cast or `as`-convert results they already know the type of. The restore of `filterTextBox.Text` passes a string default to `PersistanceHelper.RestoreValue` and converts the result with `as string`. The edit and import paths cast `Clone(StoreInformation.All)` back to `WebAttribute`. I expect `Clone` and `RestoreValue` to give back the caller's type, probably through generics, which makes these casts redundant, so I remove them here. The same cleanup is needed in the other attribute editors, the image and file category rename handlers, the quick-import helpers and the page folder editor, which also drops casts on `_elementToEdit`.

The only semantic edge is `as string`. Today a stored value that is not a string quietly becomes null in the text box. With a typed return, the type comes from the default argument and a mismatch surfaces earlier. For stored strings the result is the same, and `applyFilter()` still runs right after. Tests should check three things. The restored filter text is applied on load. Cancelling the attribute dialog leaves the grid row untouched. Imported clones still get a fresh ID via `ResetID()`.